In a Four Realms game with two players at this PC, pressing Resign (and confirming) while a computer is to move resigns that computer's seat, e.g. "Blue resigns". That is wrong. Resign should only ever give up a human seat. On a computer's turn it should do nothing, and the computer should keep playing.

In FourSession, the resign handler picks the seat as the sole human seat when Seats == 1. Otherwise it uses Game.Turn, on the idea that whoever is to play at the shared screen is a human. It then bails out only if that seat is dead or the game is over. With two humans and two computers, Game.Turn is often a computer, so Resign knocks out a computer seat.

I'll add one more condition to the early return: when Seats > 1 and Setup.Human[seat] is false, do nothing. I considered falling back to some human seat instead, but with several humans there is no clear choice of whose game to end, so making it a no-op is the honest result. The single-seat path is untouched. For the test I'll start "2 at this PC", make one move, and press Resign twice while the computer is probably on move. Then I'll assert that "Blue resigns" never appears and that a Blue piece "[B] ♟" is still on the screen.